In Level5Adv, the routine that spawns the floating answer label keeps the base horizontal offset in a local named `a`, which says nothing about its purpose. Give it a descriptive name so that later edits to the centring logic are less error-prone. Behaviour must not change.

After instantiating `ft2` and setting its drag, the method copies `offset.x` into a local called `a`. It then nudges `offset.x` when the answer `dbJwb[step]` has one or three digits, sets the label's position from `posisi[posisitext]` plus the x and y offsets and minus the z offset, and at the end writes `a` back into `offset.x`. The existing comment explains that the value is restored so nudges do not accumulate between labels, but the one-letter name still forces a reader to trace both ends of the method to see that. I'm renaming it to `original`, which states its role directly.

This is a pure rename: the save happens before the length checks and the restore after positioning, and neither moves. I'm not switching to a local copy of the whole offset vector, since that would be a behavioural refactor. A test only needs to confirm that `offset.x` holds its starting value after spawning labels of different lengths.